The on-device store of pending in-app purchase receipts refers to the receipt type by a short `Forms.` prefix. That prefix is fragile: as more types and namespaces are added under `Assets.Scripts`, the plain name `Forms` can stop resolving cleanly or can point at something else. The code should keep compiling and keep using the same receipt type. Receipts already saved under `IAP_PENDING_RECEIPTS` should still load, so a purchase that was not confirmed is not lost after an update.

The IAP section of this settings class keeps a list of `IAPReceiptForm` under `LocalKeys.IAP_PENDING_RECEIPTS` through `GetList` and `Set`. On top of that list it offers `GetIAPReceipts`, which filters by player name with an ordinal case-insensitive compare. It also offers `AddIAPReceipt`, `RemoveIAPReceipt` and `PopAPReceipt`. Every one of these spells the type `Forms.IAPReceiptForm` with a dot. A dotted name goes through ordinary lookup, working outward from the nested class through the `Assets.Scripts` namespace. So any type or namespace called `Forms` that is found before the alias will take over the name, or make it ambiguous. With the project growing under `Assets.Scripts`, I want the reference to stop depending on what else happens to be named `Forms`.

I plan to write `Forms::IAPReceiptForm` everywhere in this section. The `::` qualifier only looks at aliases. The lookup can no longer be captured by a nearer member, and if the alias is ever missing the build fails at once instead of quietly binding to another type. For this to compile, `Forms` has to be a using alias (or extern alias) in this file, so I need to check the usings and add the alias if it is not there. Writing a full `global::` path at each use would also work, but it is longer and ties every line to the exact namespace. Renaming whatever else is called `Forms` treats the symptom at the wrong end.

The receipt type stays the same, so the data already saved under the same key should deserialize as before. Other `Forms.` uses in this file probably need the same check. A test should cover four things. First, it round-trips add, get and remove. Second, `GetIAPReceipts` matches player names regardless of case. Third, `PopAPReceipt` returns the first matching receipt. Fourth, an empty store gives an empty array.